There is no async way to load every active company order group filter from the database. Callers that run asynchronously need to fetch all filters flagged active, optionally inside an existing transaction, without blocking a thread on the query.

The DbSmsCompanyOrderGroupFilter class already has a set of load helpers. They build a command through CreateSelect with a WHERE fragment, a SqlConnection and an optional SqlTransaction, and they dispose the command with Using. None of them returns every row where CompanyOrderGroupFilterActive is 1 asynchronously. I can add a shared function that follows the same pattern. It passes the single condition "[CompanyOrderGroupFilterActive] = 1" with no ordering or other arguments, awaits LoadFromCommandListAsync, and returns the Task(Of List(...)). Reusing CreateSelect keeps the column list and table name in one place, so I don't write SQL by hand. Keeping the transaction optional with a default of Nothing lets callers use it with or without an open transaction.

The function needs an open connection, as the sibling methods probably do. If no rows are active it should return an empty list, which depends on LoadFromCommandListAsync, so I still need to check that. A test should put in active and inactive rows and confirm only the active ones come back. A second test should confirm the load works inside a transaction that has uncommitted inserts.